The D12 test covers only the happy path of selling held treasure boxes. It never checks what happens when the server refuses the sale because the boxes are gone meanwhile. In that case the selling window and the operate window should both stay open, and the test should guarantee this. A later successful sale should still work after the refusal.

Today D12_SellHeldTreasureBoxes opens the operate window and then the box sale from its selling button. It checks the price label on the TreasureBoxSellingWindow, clicks sellingButton once, and asserts that me.Boxes[Box] is zero and me.Gold equals the price. A sale the server rejects is never exercised. I want to pin down that a rejection does not tear down the UI. Extending this test fits better than writing a new one, because the scene, account and windows are already set up here.

Before the real click, I set me.Boxes[Box] to 0 under the Game.Accounts lock so the server has nothing to sell. Then I click sellingButton and wait until scene.Darken empties. I run one extra EngineHost.Frame so any pending destroy takes effect. After that I assert that both sale and window still exist; this relies on the engine's Unity-style null comparison. Next I restore the count to 2 and let the original successful click and its assertions run, which shows the refused sale leaves the window usable. I also update the comment to describe the refusal case. No production code is expected to change.